The cursor that reads the gpBico row (W01AL23) in the wpelmefengb_e work panel ignores a null gpBico column. It reports a missing value as an ordinary number. That can differ from how the neighbouring W01AL24 cursor treats the same column. The panel should tell null apart from a real value.

Right now the W01AL23 result buffer array holds eight entries: gpBico, destcod, gpBativo, gpBdesc, gpBcanal, gpBdtIpro, gpBpar1 and mprocod. The fetch helper for cursor 21 fills them by position, reading short, short, short, string(30), string(2), date, short, string(15). Nothing records whether gpBico came back null. The W01AL24 array already carries a W01AL24_n2292gpBico flag right after gpBico, so that cursor is null-aware and this one is not.

I'll put a W01AL23_n2292gpBico bool array directly after W01AL23_A2292gpBico. This needs a matching change in the fetch code for case 21. There, buf[1] becomes the wasNull(1) result, and every later column moves up one buffer slot while keeping its column number. The two changes have to land together, or the casts fail at runtime. The field also needs declaring and initializing, which I still need to check. Probably whatever logic consumes gpBico should consult the flag too. A test should fetch a row with a null gpBico and one with a value, and check that the flag and every shifted field come out right.